When a project file is loaded, the ConditionChecker's compare operator type and stop-condition capture type are read from the channel element rather than from the ConditionChecker element. A value saved on ConditionChecker is never picked up, so the loaded checker gets the wrong or default operator and capture type. All ConditionChecker settings, enums included, should come from the ConditionChecker element.

In the channel loading code, once a ConditionChecker child is found, I build a Project_ConditionChecker. IsEnable, DelayTime, DelayCount, CompareYValue_2, YType and the other numeric values all come from the conditionChecker element. The two enum lookups, CompareOperatorType and StopCondCaptureType, call channelElement.Attribute instead. The nearby comment even says so, which makes it look deliberate. Either way the result is that an operator or capture type stored on ConditionChecker is ignored. Unless the channel carries an attribute of the same name, the checker keeps its defaults. The fix is to read both attributes from conditionChecker and rewrite the comment to say that every value comes from that element.

I keep the existing IsNullOrWhiteSpace guards and the case-insensitive Enum.Parse. The parsing works; only the lookup source is wrong. Files that held these attributes on the channel element will no longer have them read there. I accept that, since ConditionChecker is where they belong. The sibling loader has the same mistake, and I fix it there the same way. Its guards differ: it checks for null only, and StopCondCaptureType is checked for null too. I leave those guards as they are. A test should load a channel whose ConditionChecker carries both attributes, with mixed case, and whose channel element carries neither, then assert that both enums match. A second test with the attributes missing should leave the defaults.